The ambience manager never moves on through its row of sub containers. After it creates a round of ambient sources, the next round replays the same sub container, so the environment just repeats one group of clips. Each round should advance to the next entry in the row and wrap back to the start at the end.

Right now, once the manager decides to play, the else branch calls CreateAudioSources() and nothing else. It never touches _mainContainer.subContainerIndex, so every later round reads the same position and rebuilds the same sources. The simplest fix is to advance subContainerIndex right after CreateAudioSources() in that branch, taking it modulo rowPlay.Length so it wraps instead of running past the end. I keep the step outside CreateAudioSources() because it belongs to the scheduling decision, not to building sources. I still need to check whether anything else calls CreateAudioSources() and whether those calls should advance the index too. An empty rowPlay would make the modulo divide by zero, so I need to see whether that case can be reached.

The existing ambience test has to show the advance. Right now its rowPlay has two entries and its containers are a never-playing one and an "always" one with two clips. I'll give rowPlay a third entry and add a third sub container holding just the short clip. After the later wait, the test should then expect one child under "EnviromentSounds" instead of two, which proves the next round came from the next sub container rather than repeating. The test should still report no errors.